Every syntax checker has to repeat the walker's traversal-data tuple type, (ISyntaxNode parent, string name), as a generic argument. Its element names are vague, and each checker spells them out by hand. Checkers should be able to derive from the base walker without naming the tuple, and the elements should clearly mean the parent node and the property name.

UnterminatedStatementsChecker currently derives from SyntaxNodeBaseWalker<(ISyntaxNode parent, string name)>, and its Accept override for IStatementPartSyntax takes that tuple as data. DeclarationChecker has the same pattern. The walker seems to be meant for this one data shape, so a generic parameter that every checker fills in identically adds no flexibility and invites mismatches. I am making the non-generic SyntaxNodeBaseWalker the base class instead. It probably fixes the tuple as (ISyntaxNode Parent, string Property), which describes the second element better than "name".

Overrides must match the base signature, so the data parameter in each Accept override becomes (ISyntaxNode Parent, string Property). Tuple element names are not part of the CLR type, but C# still flags a name mismatch on an override, so every checker needs the same edit. Any body that reads data.parent or data.name must move to Parent and Property; I still need to check this override's body. The existing checker tests should keep producing the same diagnostics.